The combo editing panel used in grid cells talks to its list picker through one-letter members such as c, a, m, j and g. Nobody can tell from the call site which event is being hooked or what value is being read. The picker's members should be readable names. Callers, including the grid editing panel, should use those names and the renamed delegate type.

Today DataGridComboEditingPanel builds a CustomListBox and calls picker.b(true). It wires OnPickerSelectionChanged through picker.c and CommitPickerValue through picker.a, both wrapped in ControlEventHandler<CustomListBox>. The editing value comes from picker.m(), the selected index is read with j() and set with an a overload, and the items come from g(). Since a is used both to subscribe a handler and to set the index, the intent is opaque. The project is also replacing ControlEventHandler with ChangeHandler2 across its controls, so this panel has to follow or it won't compile.

I'll point the panel at the descriptive members: SelectedIndexChanged and ValueChanged for the two subscriptions, and GetValue, GetSelectedIndex, SetSelectedIndex and GetItems for the accessors. I'll change the handler wrappers to ChangeHandler2<CustomListBox>. I'm leaving b(true) alone for now, since I'm not sure which name it should get. The value setter still ignores assignments. Other users of the old names, such as ImageListBox, which now derives from CustomListBox, and any other subscribers, still need a look. A test should check that changing the picker selection fires OnPickerSelectionChanged, that committing a value fires CommitPickerValue, and that setting the index round-trips through the getter.